The webhook path, which runs the data repository's script and loads the Excel workbook into the database, has no integration tests. The test server should point the repository folder and workbook location at a throwaway directory, so tests can write their own index.js and workbook there and check the results.

Right now the fixture builds its WebApplicationFactory in a field initializer. The server therefore starts with whatever remoteUrl and EXCEL_SQL_URL the environment already holds, and tests have nowhere of their own to put a workbook or script. I want a temporary folder created per fixture and exposed as DataFolder. remoteUrl should point at that folder and EXCEL_SQL_URL at Data.xlsx inside it. Both variables have to be set before the factory exists, because the server probably reads them into STATICS at startup. So the factory moves from its field initializer into the constructor, after the two SetEnvironmentVariable calls. Dispose deletes the folder recursively, since tests leave files in it.

Webhook tests should pin several things down. A script written to index.js runs with the data folder as its working directory. Workbook rows replace the table contents, with ids renumbered. Typed cells such as null, boolean and datetime come through unchanged.